Two checks in the configuration checker fail without giving the user a proper result. If the account cannot read the WSUS groups because access is denied, the group check only writes to the log and shows no status. If the remote manifest request times out, the exception is not handled. Both cases should produce a clear check result, so users can see what went wrong and the run can carry on.

Right now `GetGroupsContainingWsus` catches `UnauthorizedAccessException`, logs the message, and does nothing else. The flag stays false, so the caller stops the group checks, but the check itself never gets a status. The COM error branch, by contrast, ends the check as Fail. The access-denied case should not count as Fail, since it reflects the caller's rights and not the server's configuration. I'll call `EndCheck` with `CheckStatus.Warning` and a resource string, probably `Warning_CannotReadSecurityDatabase`, which still needs to be added to the resources if it isn't there already. The summary comment needs updating to match. A test should pin down that access denied gives a Warning with the flag false, and that a COM error still gives Fail.

In `RunRemoteManifestCheckAsync`, only `HttpRequestException` is caught. HttpClient reports a timeout as `TaskCanceledException`, so that escapes the method. I'll add a separate catch that sets `success` to false and logs through `WriteExceptionAndInnerExceptions`. From there the existing `!success` path reports the failure. I'm not catching `OperationCanceledException` more broadly, to keep the change narrow, although a real cancellation would also land here. A test should simulate a timeout and check that it reports the same failure as an HTTP error.